In the duplicate-setting dialog, the name text box is placed in the same table cell as its label, so it does not sit in the wide stretching column beside the label. The name box should appear to the right of its label and fill that column, so names are fully visible and editable.

The dialog's tableLayoutPanel1 has three columns: an absolute 65 column for the label, a 100 percent column, and an absolute 165 column holding panel1. The designer adds both txtName and label1 at column 0, row 0. With two controls claiming one cell, the layout engine has to resolve the clash on its own. The likely result is that the name box ends up squeezed into the narrow label column, or pushed to wherever the engine finds a free cell, instead of the stretching column meant for it. The fix is to place txtName at column 1, row 0 and leave label1 at 0 and panel1 at 2. I am not adding anchoring or resize code, because the percent column already provides the stretch.

The test should show the form, since layout positions settle then. It should assert that GetPositionFromControl gives column 0 for label1 and column 1 for txtName. It should also check that the name box is wider than 65, which is what a user actually sees.